The equipment and soul-equipment screens are full of casts that do nothing. Results of Instantiate get recast to the very type that was passed in, and values get cast to int or float when they already have that type. These casts make the code noisier to read and hide where a real conversion happens. They also trigger redundant-cast warnings. The clutter should go, so that only meaningful conversions remain. Behaviour must stay exactly the same: the same objects get spawned, and the same values get compared and displayed.

In HeroSoulEquipmentStock, the daily-earned and owned soul-equipment grids clone their template items with Instantiate(m_DailyNewSolEmItem) as SoulEquipmentItem and Instantiate(m_SolEmItem) as SoulEquipmentItem. The map spawn wraps Instantiate(Resources.Load<SoulEquipmentMapEdit>(...), Vector3.one, Quaternion.identity) in an explicit (SoulEquipmentMapEdit) cast. Unity's generic Instantiate<T> already returns T when given a T, and Resources.Load<T> already returns T. The "as" and the prefix cast therefore probably never change the type or the result. They are leftovers from the non-generic Object-returning overload.

I'm dropping the casts and letting type inference pick the generic overload. I'm not rewriting these calls with explicit type arguments, because inference is enough and keeps the calls short. One difference matters: "as" would have turned a bad type into null quietly, and the prefix cast would have thrown. With the generic form that mismatch can't compile, so nothing is lost at runtime. The null that Resources.Load returns for a missing prefab is unaffected. The m_Name.Substring(0, 6) path still throws for names shorter than six characters. That is a separate issue and I'm leaving it alone here.

The same cleanup applies across related files. HeroEquipmentStock and EquipmentLevelUP have the same redundant "as" after Instantiate. ArtifactForm's GetAllAFDPS casts m_AFDPS to int, and the EquipmentForm getters in EquipmentLevelUPItem and HeroEquipmentState are cast to int or float. Those casts should only be dropped where the operand already has the target type, which needs a check per call site. In HeroEquipmentState I keep the float cast on the SoulEquipmentForm operand so the sum stays float. For testing, it is enough that the project compiles and that the spawned items still parent correctly, scale to one, and respond to clicks.